The follow-up code doesn't agree on kind names. The quick-add in the follow-ups screen uses a maintenance kind name that doesn't match the shared FollowUpKind enum, and other places use yet other names for the same service reminder. The app needs to build again, and every place should use one consistent kind for service reminders.

In the follow-ups view model, the quick-add command builds a CustomerFollowUp with Kind set to FollowUpKind.MaintenanceService. It defaults DueAt to tomorrow 10:00 local time, converted to UTC. The shared enum now defines FollowUpKind as ServiceReminder, Quote, Order, Call and Other, so MaintenanceService no longer exists and the file won't compile. Elsewhere the same idea appears as Bakim, Maintenance and Reminder. I'll point the quick-add at ServiceReminder, value 0. That matches the "🔧 Servis hatırlatma" option the edit dialog offers and its fallback when nothing is selected. I won't add an alias enum member, because one name per kind keeps the dialog's KindBox selection consistent.

The rest of the file probably needs a check for old filter or count names. The service's filters became SmsSent and Done, and GetCountsAsync now returns (Today, Overdue). A test should confirm that quick-add opens the dialog with the servis hatırlatma option preselected and saves Kind 0.